The page tests for the extraordinary calls (convocatorias extraordinarias) each carry their own copies of the same helpers. The student tests and the vice-rectorate tests each declare a five-second wait constant. Each one writes `cut.WaitForAssertion(() => Assert.Contains(..., cut.Markup), Espera)` over and over, and each has its own button-clicking or notification-waiting code. This makes the tests long and noisy, and the copies can drift apart. The goal is for both test classes to share one set of wait, click and row-lookup helpers. Every test should keep checking exactly the same behaviour, but read more briefly.

Today `ConvocatoriasAlumnoTests` derives directly from `PaginaTest`. It declares a private `Espera` of five seconds and a static `Pulsar` that clicks the first button whose text contains a given string. Every wait in the class is a hand-written `WaitForAssertion` with `Espera` passed in. Most of them just check that some text appears in a component's markup. The admin test class has the same `Espera` constant and its own `EsperarAviso` for notification messages, and it clicks its "Descargar" button inline with `FindAll("button").First(...)`. The same handful of patterns are repeated across both files with small differences.

I want a single abstract base, `ConvocatoriasTest`, that extends `PaginaTest` and holds the shared pieces. It will hold the timeout, a general `Esperar` that wraps `WaitForAssertion`, and `EsperarTexto` for the common check that text appears in the markup. It will also hold `Pulsar`, `EsperarAviso` (an instance method, because it needs `Services` to reach the `NotificationService`), and `Fila` to find the single table row containing some text. I am choosing a shared base class over extension methods on `IRenderedComponent`. The admin helper needs the test context's services, and both classes already share a base, so adding one level keeps the helpers protected and scoped to these tests without touching `PaginaTest` for other suites.

In the student class, I will switch the base to `ConvocatoriasTest` and delete the local `Espera` and `Pulsar`. Each text wait becomes `EsperarTexto`, and the other assertions use `Esperar` with the same lambda. In the new-request test I will look up the `SolicitudForm` once and reuse it. `FindComponent` returns a rendered component whose `Instance` reads the live component, so later checks on `asignaturasAgotadas` and `Datos.Files` still see current state, as long as the form is not swapped out for a new instance. I will replace the row lookup with `Fila`. That keeps the `Single` semantics, so the test still fails if "Estadística" shows up in more than one row. I will also import `System.Text.Json` so the download check can use `JsonSerializer` without the full namespace.

While I am here I will shorten or retouch a few comments and fixture values. The validation theory builds its DTO by hand, and the `idg_riu`, `email` and `des_motivo` values there are arbitrary, so using simpler values does not change what the theory checks. The cases still turn on which fields are blanked or altered in the switch. I will remove a couple of explanatory comments whose point the helper names now carry, and add one that explains why saving the draft gives the uploader its `/6/file` URL. I will also rename the new-request test slightly so the name reads in the order the steps happen.

The admin class needs the same treatment. It should drop its private `EsperarAviso` and `Espera` in favour of the inherited ones, use `Pulsar` for the download button, and drop the `Microsoft.AspNetCore.Components` and DI usings it no longer needs. The remaining parts of that file, and any other tests deriving from `PaginaTest`, still need a look to confirm nothing else referenced the removed private members.

There is no new production behaviour to pin down here. The aim is that every test asserts the same things as before with the same five-second timeout. Those are the draft deletion, the rule that a request cannot be sent without a justifying document, the redirect and PENDIENTE state after sending, and the resolution download URL. Running the suite before and after should give identical outcomes. A test that fails should still point at the same assertion, since `Esperar` passes the lambda through unchanged.